When stubs are enabled and an item is archived from a versioned document library, the current file is left in place rather than replaced by a stub. The migration still writes a record for it as if it had been stubbed. The record store then claims stubs exist that do not, which can mislead any later restore or recall. In that case the item should be left unrecorded, while non-versioned libraries keep their current stub-and-record behaviour. The same fix is needed in the other copy of this migration code.

Today `MigrateDocument`, with `m_bCreateStubs` on and the item being the current file (`spStrIsVersioned == "0"`), calls `AddItemToSharePoint` and afterwards writes the record. `AddItemToSharePoint` checks `docLib.EnableVersioning` and returns 0 without touching the file. The caller only treats a negative return as failure, so it goes on and records the item as stubbed. The existing comment says this outright. I could return a new code and have every caller interpret it. The smaller fix is to clear `m_bPopulateSqlLiteDb` right before that early return. The record-writing step probably already keys off that flag, so the caller then skips it and needs no new branch. I still need to check where the flag is set back to true. If it is only set once per run, clearing it here would silence recording for every later item, not just this one.

I also want `MigrateDocument` to stop handing its own `spFile` to `AddItemToSharePoint` by `ref`. That method may reassign the reference. Giving it a separate local, `spStubFile`, initialised from `spFile`, keeps the caller's `spFile` pointing at the original item for whatever follows. The doc comment on `MigrateDocument` and the comment at the early return need updating so they describe the unrecorded case.

The other copy of this code has the same early return and the same `ref spFile` call. It needs both changes too. Tests should cover three things. A versioned library with stubs on should keep the file and write no record. A non-versioned library should still get a stub and a record. Items processed after a versioned one should still be recorded.